Several enum members that the command-output code depends on have names that no longer say what they mean. Examples are the "None" transfer type that actually means archive output, the bare "Ftp" and "Usb" output types, and the handheld device type. These members are to get clearer names, and this code should keep building and behaving exactly as before under them.

Separately, FTP upload currently behaves differently depending on the tool type. One tool type gets a confirmation dialog that never saves the edited settings. FTP upload should always use the regular upload settings dialog and save what the user enters.

This class drives every command-output path. It shows the date/time confirmation for handheld-printer projects in three places. It dispatches on `CommandOutputTypes` to the SD card, FTP, archive or USB writers, and inside the archive case on `TransferTypes`. It branches on `FtpUploadTypes` when building an FTP URI, and on `CurrencySymbolTypes` to decide whether to write a currency-symbol directory. It also formats a log line per `TransferMethod`. Each of these compares against an enum member by name, so renaming the members means updating every reference here.

The renames are one-for-one:
- `InputDeviceTypes.HandyPrinter` becomes `LorveVel`.
- `CommandOutputTypes.Ftp` and `Usb` become `FtpUpload` and `UsbDownload`.
- `TransferTypes.None` becomes `DeviceAndDrive`.
- `FtpUploadTypes.FtpServer` becomes `Server`.
- `CurrencySymbolTypes.TelriviaChange` becomes `ArbitrarilySpecified`.
- `TransferMethod.UploadFile` becomes `Upload`.

What `LorveVel` stands for is unclear from the name alone. The comment above the first of those checks still describes handheld-printer projects, so I keep the comment as is. The risk with renames is silently shifting a branch. So I keep every case body untouched: `DeviceAndDrive` must still route to `OutputToArchive`, and `FtpUpload` to `OutputToFtpServer`. The two result constructors that report `FtpUpload` and `UsbDownload` must report the same logical type as before. The `UsbDownload` value passed into `CommandOutputDialog` must also stay consistent with what the switch expects.

The second part is the FTP settings step. Today, when `LibraryConfiguration.Default.ToolType` is `LorveVelSqlite`, the code opens `FtpTransferConfirmationDialog`. It copies back the file name, address, user name, password, SSL flag and transfer mode into the local `ftpTransferSettings`, and does not persist them. Every other tool type goes through `FtpUploadSettingsDialog` and saves the result to application settings. I want a single path, so I drop the tool-type branch and always use the settings dialog. I could keep the branch and just rename things, but then two dialogs with overlapping fields stay in sync by hand for one tool type. That is exactly the divergence this cleanup should remove.

For a minimal edit I keep the former else-block as a bare scoped block under a short comment; it is legal C# and changes no behaviour. I still need to look at a few things:
- Whether `FtpUploadSettingsDialog` sets `FtpFileName` and `FtpTransferMode`. The confirmation dialog set both explicitly, and losing either would change what gets uploaded.
- Whether `ftpProfileName` and `ftpDataFile` are still used in that method, or now only produce unused-variable warnings.
- Whether `ToolTypes.LorveVelSqlite` and the confirmation dialog have other callers, or can go too.

Users of that tool type will now see the settings dialog and have their edits saved. That is intended, but it is a visible change and belongs in the release notes.

Tests should pin down the following:
- Each `CommandOutputTypes` value dispatches to the same writer as before, and the archive case with `DeviceAndDrive` reaches `OutputToArchive`.
- The date/time confirmation appears only for `LorveVel` devices with date/time enabled, in all three entry points.
- The FTP URI is built only for the `Server` upload type.
- The currency-symbol output directory is produced only for `ArbitrarilySpecified`.
- The FTP step, for any tool type, shows the settings dialog and persists its values.